On the input page, clearing a renamed item's title makes it show the page's own title instead of that item's original name. The item should fall back to its own title, without asterisks. The page must also keep working with the reworked popup service, with its exit prompt still offering Exit and Cancel.

When the rename handler gets an edited value, it stores it in sender.NewTitle. If that value is empty, it sets DisplayTitle from Title.Replace("*", string.Empty). That Title is the view model's own property, not the item's, so an item whose rename is cleared shows the wrong label. The fix is to read sender.Title. A null editedValue skips the block entirely, so only the empty-string case is affected. I should check whether sender.Title can ever be null, because Replace would throw on it.

The popup service signatures are changing elsewhere. Callers now pass button texts explicitly, for example "OK" on the OK alerts, and the parameter names are becoming okButtonText and cancelButtonText. The exit prompt here compares the answer to "Cancel", so I pass "Cancel" explicitly. That keeps the returned string and the comparison tied together instead of relying on a default. Tests should check that clearing a rename restores the item's own title without asterisks, and that choosing Cancel on the exit prompt returns without clearing IsDirty.